The picker dialog and its helpers sit under the Crafting app's namespace, so other apps (Fabric Stash, the sewing assistant) can't reuse them without depending on Crafting. Make the picker dialog part of the shared app library so every app uses one copy.

PickerDialogViewModel currently sits in Cyvarix.Crafting.ViewModels and pulls views from Cyvarix.Crafting.Views. The same goes for the PickerItem class and the FontIcons glyph holder. Because of this, anything outside Crafting that wants the dialog has to reference Crafting. I am moving the view model into quasaBex.App.Shared.ViewModels and pointing its usings at quasaBex.App.Shared.Views and the shared HelpView view models. PickerItem moves into the same namespace. Creating a thin wrapper instead would leave two namespaces to keep in sync, so I'd rather move the files.

I am also dropping the ItemIcons collection of PickerItemWithIcon. Before that, I still need to check whether any caller or XAML binding uses it. Crafting's own callers need their usings updated to the new namespace. A test should check that the dialog still builds from the shared library and fills Items.